The diameter query window (Q4), opened from the main window's search menu, is an empty placeholder form that does nothing. Users need to query pipelines by diameter in millimetres with numeric comparisons (equal, greater, less…). Candidate diameters should come from the layer data. Results should land in the main result grid like the other queries.

Right now FrmDiameterQuery is a bare Office2007Form. ShowForm receives the globe control, layer names, result grid, table panel and the two status labels, and ignores all of them. It just shows an empty window. Its doc comment says the behaviour comes later. The sibling query forms (coding, material, fitting, keyword, basic) are getting the same treatment at the same time. So instead of writing diameter-specific UI, I derive from the shared FrmQueryBase. That base already handles layer selection, reading values from the layer, numeric versus text operators, filling the grid, highlighting and fly-to.

The only diameter-specific parts are the title "管径查询" and a fixed queryField of "管径_毫米". Setting it locks the field combo, and the base then treats the field as numeric only when its field-type check finds an int or double field. ShowForm delegates to Open, which also closes any earlier diameter window. A test should check that a layer whose field is an int or double offers >, <, >=, <=. Such a layer should filter by value rather than as text. Layers without the field probably need a look.